When the accelerator response is malformed or has no rsp.accelerator array, the list is already cleared before the problem is found. One bad fetch leaves the accelerator shortcuts empty. A bad or differently shaped response should leave the previously loaded entries in place.

Right now the handler calls Reset() after the early-return guard and before JObject.Parse. If the JSON fails to parse, the list is already empty when the exception is raised. The same is true when rsp or rsp.accelerator is missing and the code returns, and when JArray.Parse throws because the node is not an array. In each case the user loses working entries because of one bad response. The fix is to call Reset() only after both JObject.Parse and JArray.Parse succeed and the accelerator node is there. Keeping the clear ahead of the guard and restoring a saved copy on failure would also work, but it is more complicated for no gain.

One edge case remains. If something throws inside the foreach after Reset(), the list is still left partly filled. The same reordering is being applied to the recommend list handler in the FirstScreen component. A test should feed valid data, then invalid JSON, then JSON without accelerator, then a non-array accelerator, and confirm the earlier entries are still there after each bad response.